In a multi-port transaction, AmountCreditFee goes stale when AddTransaction adds more money to a port that is already in the list. The old fee is kept until a new port is added. The fee shown before a sale should always match the current amounts.

When AddTransaction gets a port that is already in transList, it adds the new amount to the stored one. It does nothing else. getFees asks for fees again only when the transaction count has grown since the last query, so a new amount on an existing port leaves the cached fees in place. I can reset feesQueried to 0 in that branch so the next fee read queries again. I could instead compare cached amounts against current ones, but that means keeping more state for little gain. The doc comment on getFees must then describe the new rule.

AmountFeeProcessed and the method after it loop over the keys of resultsFeeList but read the values from resultsList. They should read fee results from resultsFeeList itself, and that comment needs updating too. In the test, I add 30 to port 19011, check the fee at 1.8 to two decimal places, add 10 more to the same port, and expect 2.0.